At the SpAm timer table the round clock never starts when the table opens, so the countdown doesn't run until the server's round result arrives. Leaving the table drops the player out of the room but strands them in the game scene. Players need a running clock and to land back in the lobby.

When the table opens, the setup finds the `NetworkManager` by tag and goes straight on to parse the win-taken flags with `int.Parse`. Nothing there starts the shared stopwatch the round clock reads. As far as I can tell nothing else starts it either. The only thing that moves it is the "MR" reply, which sets it to second 50. So the table opens with a dead clock. I'll call `networkManager.ResetStopwatch()` right after the manager is fetched. That is the one place every visit passes through. Waiting for "MR" to start the clock would leave the whole first round without a timer. Putting the call before the flag parsing means the clock still starts even if a bad flag string makes `int.Parse` throw.

`LevelSelect` sends a `LeaveRoomRequest` and `reset()` removes the reply listener, but the scene stays loaded. I'll load "MainMenu" after the reset, so the listener is gone before the scene changes. A test should open the table and check that the timer label counts down before any "MR" arrives. It should also trigger the exit and assert the scene becomes MainMenu with no engine errors.